The `PrepareNameForIndex` methods in the data model classes build their result in a local called `arrr`. Nearby code has the same problem: an integer named `s` and a string named `cipherText` that actually holds unencrypted text. These names hide what the values mean. The goal is clearer, accurate local names with no change in behavior.

In this file, `PrepareNameForIndex` allocates a five-slot string array. It walks indexes 0 to 22, parses each index into a `Fields` value, and appends the trimmed `SearchData` entry to one of the five slots. The slot depends on whether the field is in `NameFields`, `FullNameFields`, `PhoneFields`, `EmailFields`, or none of them. It then returns the array. The local `arrr` says nothing about its role. I'll rename it to `returnValue`, since the array is simply what the method hands back.

The other data model classes repeat this pattern with different loop bounds, and they should get the identical rename so the methods stay parallel. While I'm doing naming cleanup, I'll also fix two other names. `s` becomes `removedLocks`, which is what `ClearIndexingLock` returns and the log message reports. `cipherText` becomes `plainText`, because it holds the payload before `Encrypt` is called, and the current name is actively misleading. This is a pure rename. Loop bounds, field classification, trimming, concatenation, log text and the stored field contents all stay the same, so existing behavior tests should pass unchanged.